Tapping a push when the app is closed or in the background often does not open what the push is about. A cold start from a push ends on the landing page and ignores the push. Coming back from the background only opens an alert, and only in the currently selected home. Device pushes and "what's new" pushes are dropped. A device push from another home can hang while the home switches. After an alert push, a later device push may reopen the old alert. Every tapped push should open its target, in the right home, however the app was started.

Today the push data is stored on App by the push-opened handler: OpenedFromNotification, the alert, device and gateway ids, and ShowWhatsNewFromNotification. It is acted on in only a few places. The handler itself runs the home switch and the detail page, but only when the main page is already a FlyoutPage. On resume, the only thing done is LaunchAlertDetailsPage, and only when OpenedFromNotification is set and an alert id exists. That path never switches to the push's home. On start, after the landing page is set, nothing looks at the stored push, so a cold start from a push goes nowhere.

The "what's new" branch clears both flags whenever the app is not in the background and the main page is a FlyoutPage. It then shows the page only if the state is Inactive or Background. So in the other case the request is thrown away instead of kept. I'll clear the flags only where the page is actually pushed, and leave them set otherwise so the resume path can pick them up.

Rather than copy the home-switch logic a third time, I'll lift the two Task.Run lambdas into OpenDeviceFromNotificationAsync and OpenAlertFromNotificationAsync. I'll also move the what's-new push into LaunchWhatsNewPage. The handler then just runs these. A single OpenStoredNotification, called on resume and right after the landing page is set on start, chooses between them. It does nothing unless OpenedFromNotification is set and the main page is a FlyoutPage. What's new comes first, then alert, then device. Alert and device both need a gateway id as well as their own id. I considered hooking into page appearance instead, but resume and post-login are the two moments the landing page is known to be up, and both already exist in this class. One thing I still need to check is the start path. It sets MainPage on a callback, and the new call sits after it. If that callback is queued, the FlyoutPage guard could see the old page and return early.

The device path has a race. It subscribes to DEVICES_CHANGED only after SelectGatewayAsync returns. Selecting a gateway loads its devices, so the message can fire before anyone listens, and then gatewayChangeListener never completes and the device page never opens. I'll register the subscription before storing selected_gateway_id and calling SelectGatewayAsync. The alert path does not wait for devices, so it stays as it is. Both keep their existing toast and logging on failure, and neither opens a page while App.IsBackground.

Because the alert branch is checked before the device branch, a stale AlertIdFromNotification would take over every later device push. LaunchAlertDetailsPage already clears GatewayIdFromNotification in one branch. I'll also null AlertIdFromNotification there once the alert page is handled, so the next push is judged on its own data. The gateway-service local in the push handler becomes unused once the lambdas move out, so it goes.

Tests should cover several cases. A "what's new" push tapped while backgrounded opens WhatsNewPage when the app comes to the front, and closing it returns to QuickViewPage. An alert push opens the alert, and a following device push from the other home switches home and opens that device, not the alert again. A push that cold-starts the closed app switches to the push's second home once the landing page is up and opens the device there. That last case needs its own process, since the app is started fresh.